The full-screen sale panel has two bugs. Showing a sale can leave the Infiltrator or Halloween layout visible from an earlier sale, so two layouts overlap. Calling Show again while an activity is running subscribes the end handler twice, so it runs more than once. Only the chosen layout should appear, and the handler should fire once.

In Show, every sale layout is deactivated before the right one is turned on. The Infiltrator and Halloween layouts are left out of that reset, and the comment even says so. If one of them was active from an earlier Show, it stays on next to the newly picked layout. I'm adding SetActive(false) for fullScreenInfiltratorSale and fullScreenHalloweenSale alongside the others. That extends the existing reset, rather than changing how a layout is chosen.

The second bug is in the wait-for-activity branch. When ActivityManager.HasActivity() is true, Show adds OnActivityEnded to LastActivityEnded, so each repeat call adds another subscription. I'm unsubscribing just before subscribing. Removing a handler that isn't attached is a no-op, so the first call still works. A guard flag would be another option, but it adds state that has to be reset. Tests should check that a Halloween sale followed by a normal sale leaves only the normal layout active, and that two Show calls during an activity run the handler once.